The module codes for HD, PK and TS are written as bare hex literals (0x48, 0x54, 0x5A) in three places in this helper: the enum-to-code method and both ModuleName overloads. A comment warns that they must match by hand, or a round trip from enum to code and back yields none. Another helper repeats the same values as decimal 72, 84 and 90. I want every place to take these codes from one shared, named definition, so they cannot drift apart and readers can tell what each number means.

Today the enum-to-code method maps ModulesTablesEnum.HD, PK and TS to 0x48, 0x54 and 0x5A. The string ModuleName overload compares the incoming code against those literals with an if/else chain and returns String.Empty when nothing matches. The enum overload switches on the same literals and falls back to ModulesTablesEnum.none. Only the comment about matching by hand keeps the three copies in step. The helper that maps TabulkyPrvku uses 72, 84 and 90, which are the same values written in decimal. That makes it hard to see the two files agree, and easy for one to change without the other.

I'll point every occurrence at named constants in a shared ModuleCodes holder, with cmHd, cmPk and cmTs here. The other helper moves to the same holder at the same time. Because the enum overload uses these values as switch case labels, they have to be compile-time constants of a type compatible with ModuleCode. Static readonly fields would not compile there, so const members (or casts of enum members, which are also constant) are needed. I'm keeping the if/else chains as they are rather than restructuring, so behaviour stays identical, including the empty-string and none fallbacks for unknown codes.

A test should pin down the round trip for HD, PK and TS through both overloads, and check that each code equals its old numeric value so the wire format is unchanged. It should also check that an unknown code gives an empty string from the string overload and none from the enum overload.